The state dump the test host prints lists card texts by their own names only, so a card in the player's grid looks the same as one in the merchant's grid. Inventory tests need to tell them apart. Some also read state too soon after a key press.

Today the dump writes one line per enabled Text as its own name and its text. Every card carries a text with the same kind of name, whichever grid holds it. With the player grid and the merchant grid open together, the lines are ambiguous, and a test cannot say which card it means. I will prefix a card's text with the name of the grid that holds the card. That is the text's parent when that parent has an Item, then that card's parent. I considered printing the full hierarchy path, but it would be noisy and would change every non-card line that tests already match on. With this rule, texts that do not sit directly under an Item keep their old form, and so does a card with no parent.

The press command also runs only two frames after Input.Press. Actions that open the panel and then rebuild its contents probably need one more frame before a test can read the result, so I will add a third. Tests should check that a card in the player grid and one in the merchant grid show up under different grid-prefixed names. They should also read the panel state right after a press, without waiting in between.